The ride status helpers in the business-logic repository cast `R.Plc.PlcId` to `int` before passing it to the RRRide calls. The casts are noise, and this code should be cleaned of them. Behaviour must stay the same: rides without a PLC still return null, and rides with one still get the PLC's enable state, connection state and alarm count.

Today `IsRideEnable`, `IsRidePlcConnected` and `AreThereAnyAlarmsForRide` check that `R.Plc` is not null. If it is present, each one passes `(int)R.Plc.PlcId` to the matching `RepoRRManager.RRRide` method. The explicit cast suggests `PlcId` is probably already an `int`, or that the RRRide signatures accept its type directly. In that case the cast is redundant. I'll drop it and pass `R.Plc.PlcId` as is. The null branch, which returns null, stays as it is. This looks like part of a wider sweep removing needless casts, similar to the `(object)a` in `GetAttributesByName`.

One edge case needs care. If `PlcId` were an `int?`, the cast would currently throw on null, and removing it would change overload resolution or fail to compile. So I still need to check the declared type of `PlcId` and the parameter types of `IsPlcRideEnable`, `IsRidePlcConnected` and `GetCurrentPlcAlarmCount`. A test should confirm that each helper returns null when `Plc` is null and forwards the PLC's id unchanged otherwise.